The holiday administration page has clumsy date handling. A DateTime is declared, set to a default, and then re-parsed from a string of the calendar's own selected date. Values that are already strings are also wrapped in Convert.ToString. This noise makes the code harder to read and invites culture-dependent round-trip bugs. The page should behave the same but read plainly.

Right now, when adding a holiday, the handler builds `festiu` in three steps. It declares it, assigns `new DateTime()`, then calls `DateTime.Parse(Calendar1.SelectedDate.ToString())`. Calendar1.SelectedDate is already a DateTime, so the round-trip through a string adds nothing. It can also go wrong if the current culture's formatting and parsing disagree. I'll assign `Calendar1.SelectedDate` directly. The removal path also parses TextBox1.Text, and that parse is needed because the input really is text. There I only collapse the declaration and the pointless default into one statement, and the Parse call itself stays. In `Calendar1_SelectionChanged`, ToShortDateString already returns a string, so the Convert.ToString wrapper goes.

The same cleanup pattern exists on other pages: redundant Convert.ToString on strings, casts or Convert.ToInt32 on values that appear to be plain ints already, and unused locals. I'm tidying those in the same pass. Behaviour should not change. A test should pin down that the date passed to `BLCalendari.IsFestiu` is exactly the selected calendar date. It should also check that TextBox1 shows the short date string after a selection.